The tutorial slide-in scripts name the same values differently. Some call the Lerp result `posInicial` ("initial position"), which is misleading because it holds the position for the current frame. Others call the fraction `timeElapsed`, though it is a fraction of distance, not a time. The names should be consistent and accurate, so the shared slide logic reads the same everywhere and is not misread.

In this script's Update, `Desplazamiento` is the fraction of the slide from `escondido` to `colocado`, found from elapsed time, speed and distance. The Lerp result goes into `posInicial`. That value is then compared with `transform.position` to decide whether to play the slide sound, and finally assigned to `transform.position`. The name says "initial position", but the value changes every frame and is the interpolated target for that frame. Other tutorial scripts (ITTutorial2, IFTutorial) already call it `currentPos`. They also name the fraction `timeElapsed`, which is wrong, since it is distance-normalised and later clamped by Lerp.

I'll rename `posInicial` to `currentPos` here and in the other tutorial scripts that use it. Where the fraction is `timeElapsed`, I'll rename it to `Desplazamiento`. Behaviour must not change: the inequality check, the audio restart and the arrival equality against `colocado` keep working exactly as before. Since this is a pure rename, a quick play-through of each tutorial slide is enough to confirm that the sound and the follow-up narration still trigger once.